In the measurement-saving code of the form, the assignments of merPozn1.Text and merPozn3.Text into the row buffer end with a stray doubled semicolon, in two places. Other files also have mis-encoded Czech region names. The code works, but the noise invites analyzer warnings and confusion. It should be tidied so the code reads cleanly, with no change in behavior.

In both blocks that copy the measurement fields into radek, the lines setting bufPozn1 and bufPozn3 end in "; ;". The second semicolon is an empty statement. The compiler accepts it and it does nothing at runtime, so removing it cannot change which values land in bufPozn1 through bufPozn4 or how bufOk1 through bufOk4 are set. It only makes those two lines match their neighbours. The same doubled semicolon appears in two places: the handler around buttonMer1 and the one that also sets bufDatmer and selNod.Text. I fix both so they don't drift apart. I'm not factoring the duplicated copy logic into a helper here, because this is meant to be a pure cleanup.

The same tidy-up covers another file, where the "#region Promìnné" labels are mojibake of "Proměnné". Region names are ignored by the compiler, so correcting them is cosmetic, but that file needs to be saved in an encoding that keeps the "ě". No test should change behavior. A normal build is the check, and any existing save-and-reload of measurement notes should pass unchanged.